The loops that build list units in MainStoryUI, StoryReviewUI and IndexSetUI name the freshly instantiated unit `tempInstance`, and IndexSetUI names its lock flag `tLock`. These names are vague and make the loops harder to read. Give them clear, consistent names with no change in behaviour.

In MainStoryUI the map loop instantiates `unit` into a local called `tempInstance`. It names the object with a two-digit index, activates it, parents it under `content`, adds it to `units`, and later calls `setup` with the map data, the required map, `progressMapId`, the click callback and `inRealm`. The object is not temporary: it stays in `units`. So "temp" is misleading, and the name also sits awkwardly next to `tempMapDataList`, which really is a working list. I'll call it `newUnit`.

StoryReviewUI and IndexSetUI use the same pattern, so I'll rename them to match. In IndexSetUI, `tLock` becomes `isLock` so it reads as a boolean. This is purely a local rename. Every use of each variable sits inside its loop body, so no fields, signatures or call order change. The argument order to `setup` stays exactly the same. A test only needs to confirm that the lists build with the same names, parents, and lock and selection states as before.